Calling Enable on the BIOS decode enable register loses the register's upper 16 bits: they come back cleared in the returned value, whether a bit is being set or cleared. Any bits above bit 15 should pass through unchanged, so writing the result back cannot silently wipe unrelated decode settings.

Enable computes `Value | enable` and casts the result to ushort. ZeroBit takes a uint value but also casts its result to ushort. Both paths therefore drop everything above bit 15 of the value they work on. Value is probably a 32-bit register image, since ZeroBit already takes a uint. If so, any decode-enable bits in the high half come back as zero, and writing the result back would turn them off. The right fix is to widen the return type of Enable, its retValue local, and ZeroBit to uint, so the full value passes through. Masking the high half back in afterwards would only work around the truncation instead of removing it.

The `enable` mask itself can stay as it is, because the OR with Value now produces a full-width result. I still need to look at every caller of Enable, since the return type changes from ushort to uint. Any caller that stores the result in a ushort will stop compiling or will need its own widening. A test should set Value with bits above 15 set. It should then call Enable with both true and false and check that those high bits survive, and that only the targeted low bit changes.